When the UI culture is not invariant, the operations user exceptions are supposed to carry a culture-neutral copy of their message in InvariantMessage. Today that field holds the same localized text as the user-facing message, so logs and diagnostics that depend on neutral text get translated wording instead.

Each exception factory checks Operations.Culture.IsInvariantUICulture(). When that is false, it fills InvariantMessage with ResourceManager.GetString(key). That overload takes no culture, so the ResourceManager probably resolves against the current UI culture. The result is the localized string, not the neutral one, which makes the extra copy useless. The fix is to pass CultureInfo.InvariantCulture to GetString, so the lookup falls through to the neutral resources. I considered temporarily switching Operations.Culture or CurrentUICulture instead, but that changes shared state around one lookup, and the culture overload already does the job directly.

The same pattern repeats across every sibling factory in PelneRex.Client.Exceptions, including both the exception and exception2 variants. All of them need the same edit, and the key string must still match ResourceKey exactly. A test should set a non-invariant UI culture that has a satellite translation and build one of these exceptions. It should then assert that InvariantMessage equals the neutral resource text and differs from the localized message. It should also confirm that under an invariant culture InvariantMessage is still left unset.